The random noise value rN, which is rerolled each time a new song starts, can currently be 0. Before the first reroll it also defaults to 0. Code that uses rN probably needs it to be nonzero, for example as a divisor or a chance threshold. It should always be at least 1, both at startup and after every reroll.

Right now rN has no initializer, so it is 0 until the first song stops. In Update, whenever the source is not playing and songs is non-empty, the script picks a random clip, plays it and sets rN = Random.Range(0,100). With the int overload the upper bound is exclusive, so the value lands in 0 to 99. Zero can therefore show up at startup and after any reroll. If songs is empty the reroll never runs, and rN stays at whatever it was initialized to.

I'll initialize rN to 1 and change the reroll to Random.Range(1,100), which gives 1 to 99. I'm not clamping or adding 1 at the places that read rN, because fixing it at the source covers every consumer. The Update comment that describes the range needs to change to match. Whatever reads rN still needs checking to confirm that 1 to 99 is the range it expects. A test should pin down that rN is never 0, including when songs is empty.